The NMEA and binary parsers give wrong results in several everyday cases. Under a comma-decimal culture such as de-DE, numbers are written and read with commas, so sentences come out malformed. A decoded GSA sentence re-encodes with the wrong fields and keeps growing each time it is encoded. Dates in ddmmyy come back with years like 20 instead of 2020. The VTG course unit never reaches the caller. A binary frame cut short should simply fail to decode. I want decode then encode to be stable and culture-independent, and tests that pin each case.

Every numeric setter on the NMEA formatters writes its field with a plain ToString or Convert.ToString. That uses the current culture. Under de-DE, a speed of 22.4 becomes "22,4", and a comma is the NMEA field separator. Reading has the same flaw: SplitLatitudeAndTime and SplitLongitude parse the minutes with Convert.ToSingle and no culture, so "07.038" is misread when the decimal separator is a comma. The fix is to pass CultureInfo.InvariantCulture in every ToString, Convert.ToString and Convert.ToSingle call on these paths. That covers RMC speed, course and magnetic variation; the VTG course and speed fields; the GGA dilution, geoid, separation and differential age fields; and the GSA PDOP, HDOP and VDOP. I prefer that to switching the thread culture inside the parser, which would leak into the caller.

The GSA Encode is the worst one. It resizes to _fields.Length plus _satelliteIDs.Count and copies the DOP values back from indexes 3 to 5. That only works when the field array starts with six slots. After decoding a real sentence, the array already holds the twelve ID slots. The length grows on top of them, and indexes 3 to 5 hold IDs, not DOPs. Each further Encode grows the array again. I'll size the array as the six fixed fields plus SatelliteIDCount, and take the DOPs from the last three entries of the old array. SatelliteIDCount probably has to count IDs still sitting in the decoded fields, so that a freshly decoded sentence reports 5 for "04,05,,09,12,,,24". ResizeArray also copies this._fields.Length elements no matter what it is given. That breaks as soon as the target is shorter than the source, which is now the normal case. It should copy the smaller of the two lengths.

FormatDate passes the two-digit year straight through, so "010120" becomes year 20. NMEA dates in practice are in this century, so I'll add 2000. The doc comment promises the old behaviour and has to be rewritten to match.

The VTG GetCourseOverGroundT takes its unit as a plain parameter and even documents that the caller never sees it. Every other getter in this style uses ref, so it should too. Callers elsewhere in the project still need a look and will need to add ref. I also want the GLL status checked after decoding. A sentence ending in a status of A should give GLLStatus.A; whether that parse is actually wrong today still needs a look. For the binary side, a frame truncated before its type byte should make BinaryParser.Decode return null instead of throwing. The length check there probably lives in code I still need to look at.

The tests should pin down several things. GLL status comes back as A. FormatDate("150600") gives 15 June 2000. A decoded GSA reports five IDs and encodes to "$GPGSA,A,3,4,5,9,12,24,2.5,1.3,2.1*", with IDs written without padding. Encoding that GSA a second time gives the identical sentence. A GSV with four satellite blocks round-trips byte for byte, including the CRLF. Under de-DE, RMC produces "22.4", "84.4" and "3.1". The split helpers return 48 and 7.038 for "4807.038", and 11 and 31.5 for "01131.500". The culture test must restore CurrentCulture in a finally block so other tests are not affected.

Edge cases: GSV's own encode path might have the same resize problem, so its round trip needs checking. Two-digit years above the current year would land in the future, and I accept that. Empty ID slots must not be counted or emitted.